When a blacklist CSV download is reloaded, the target table is emptied before the new rows are copied in. If the bulk copy fails partway, the table is left empty, and the previously loaded list is lost until the next successful run. A failed load should instead leave the previous list in place.

Right now, once at least one data row has been built from the CSV, the code calls TruncateTable on the target table using NewConn69 and then calls BulkIns. These run as separate, independent operations, so a bulk copy failure after the truncate leaves the table with no rows. The comment above the calls admits as much. I want the truncate and the insert to succeed or fail together. Wrapping both in an ambient TransactionScope is the least invasive fix, because the two helpers keep their signatures. I give the scope a generous timeout so large lists don't abort. Scope.Complete is called only after BulkIns returns, so an exception rolls back the truncate. UpdateFolioActual stays outside, after the scope.

I still need to check whether the connections opened inside TruncateTable and BulkIns enlist in the ambient transaction. If they open separate connections, the transaction may be promoted to a distributed one, and the SqlBulkCopy options in BulkIns need checking too. A test should force BulkIns to fail and confirm that the old rows survive.